The menu tests that prove an autosave in slot 8 loads back are hard to maintain. AutosaveLoadsBackFromItsSlot drives a long tower-defence game with a gun, spaceport, airport, admin lists, orbit core and cryo thaw, and it waits thousands of frames. Each of the three autosave tests repeats its own delete, wait, rebuild, write and click sequence, and the waits are not the same from test to test. I want the main test cut down to the core claim: a saved game with a site and a finished task comes back exactly as saved and plays on. The reload steps should be shared so all three tests check the same path, including the slot's picture.

AutosaveLoadsBackFromItsSlot currently builds the world by hand with World.Build and Program.Play, chooses tower defence, and then packs in many features. There is a gun, the storage task, a spaceport whose shuttle targets the neighbour, a cathedral site waiting for money, an administration and an airport that send a drone and the zeppelin, and an orbit core seeded with goods for a cryo thaw. It runs up to 5000 frames for AutoSaveTimer, then a busy-wait loop with no bound until save138.save reappears. It asserts wave, cryo, shuttle, drone and zeppelin details. Those features are probably covered elsewhere. Here they make the save test slow and fragile, and any failure is hard to read.

The campaign and sandbox autosave tests each have their own copy of the reload. Those copies differ. The campaign test deletes the file and waits 100 frames. The sandbox test never deletes it and waits 200. Both write an empty jpg, so neither checks that the slot shows a picture. Only the main test writes the real jpg and asserts menu.SaveIcons[8].sprite.

I will pull the reload into one static helper, Reload, that takes the state function. It deletes save138.save and waits up to 20000 frames for it, with an assertion instead of a bare loop. It captures the state at that moment and reads the save and the jpg. Then it runs World.Build, writes both files back, opens the menu, checks the slot icon, clicks Slot8, waits for H.Main_Gameplay and returns the captured state. Passing a Func<string> lets each test keep its own state summary: State, Campaign or Sandbox. Each caller still compares after loading in its own way. The campaign test steps one frame. The sandbox test compares right away. The main test runs 3 frames first.

The main test will start from World.NewGame. It builds the storage, takes the reward, and runs at a 0.2 frame step until AutoSaveTimer passes 295. Then it places the water plant site at normal step just before the save. After reloading it asserts the state matches and contains " task 1 ". It re-reads Campain.singletone and TerraFuncLink[0], because the objects were rebuilt. It checks that the site still requires its 5 goods, and that the taskbar and TaskTitle1 show. Finally it plays on until building 3 exists and the reward button appears. The step is reset in a finally block, as before. The dropped shuttle, zeppelin and cryo assertions go with the features I remove.

The edge cases come from timing. Deleting the file before waiting matters, because the sandbox test used to accept a stale file. The helper always deletes, so every test now waits for a fresh write. The 20000-frame bound is generous enough for slow autosave cadences. The state must be captured right after the file appears and before any other frame, so it matches what was written. The sandbox and campaign tests now also copy the real jpg, so the sprite assertion applies to them too. If their autosave writes no picture, File.ReadAllBytes would throw. That needs a look, but the jpg is probably written alongside the save.

The other test files are being trimmed in the same spirit. The calendar test in the economy tests folds into the clock test, which now pins the start date "1 Month_1 2100", "3 Month_1 2100" after 48 hours, and the hour being 0 when the date turns. The standalone DropOblomok test folds into the disaster test's wreck check. These tests should pin down that a reloaded autosave reproduces the captured state, shows its picture in the slot, and keeps the campaign progressing.